Several problems come from the token and bulk-encryption code. Bulk decryption only works when the RSA key is 2048 bits. With 3072- or 4096-bit keys, on the token or in a PKCS#12 key store, encrypted files do not decrypt back.

A self-signed certificate created on the token with its own key pair is treated as a foreign root CA, so it is left out of the certificate list.

When slot listing retries, the same slots can be listed more than once.

The private-key check does not look at which certificate a key belongs to.

Users need their own certificates listed and bulk encryption to round-trip at any RSA key size.

Bulk decryption reads the wrapped AES key from the end of each file. It uses a fixed 512: a 512-byte buffer, a seek to the file length minus 512, and the content truncated to length minus 512. That 512 is two hex characters per byte of a 256-byte modulus, so it only fits 2048-bit RSA. With a 3072-bit key the tail is 768 characters, and with 4096 bits it is 1024. The fixed value cuts the hex in the wrong place, so the RSA step gets garbage. I'll compute the length once per request from the certificate's public key as (Modulus.BitLength + 7) / 8 * 2 and use it for the buffer, the seek, the read and SetLength. For 2048 bits this still gives 512, so existing files are unaffected. The file-based key store has the same constant in its own decrypt and needs the same formula, taken from its private key. Its doc comment should stop promising 512 characters. I still want to check that the encrypt side always writes the full modulus width, since a short RSA output would break this. Casting to RsaKeyParameters assumes an RSA key. Because the cast sits before the file loop, a non-RSA certificate fails the whole request rather than a single file.

In the certificate listing, a certificate with Subject equal to Issuer and containing CN= or O= is marked isRootCA and skipped. That rule is too broad. GenerateSelfSignedCertificatePKCS11 leaves a self-signed certificate on the token whose key pair is also there, and it really is the user's certificate. I'll keep the heuristic but add one condition: no public key object with the certificate's CKA_ID exists on the token. The ID comes from objectAttributes[1], which I believe is the CKA_ID in the attribute read. The same block appears in two places, and both need the change. Using && means the extra FindAllObjects runs only for self-signed candidates, so the cost is small. I'm checking for a public key rather than a private key because a certificate with no key pair on the token still gets skipped. A real imported root has no key objects, so it stays filtered.

In the slot listing, the retry loop resets shouldRetry on each attempt but keeps what Tokens already holds. Each retry lists every slot again, so the slots found before the failure appear twice. Clearing Tokens at the start of each attempt fixes this. It goes inside the try before the delay, so only the last attempt's result remains.

The private-key existence check searches only on CKA_CLASS = CKO_PRIVATE_KEY. So any private key on the token counts, even one unrelated to the certificate being checked. Adding CKA_ID = searchId to the template ties the answer to the right key. I should make sure searchId is the certificate's ID at that point.

Tests should pin down a few things. Bulk encryption followed by decryption must round-trip with a 3072-bit token key and a 4096-bit PKCS#12 store. After GenerateSelfSignedCertificatePKCS11, ListCertificate must include the new key ID. Existing list tests that expect exactly one certificate will now see the generated ones too. They should select by key ID instead of using Single().